Several vector locals in the obstacle and movement scripts have names that don't say what they hold. Examples are `objDistAng` in the orbit helper, `lVectorMove` for a debug line end, and `vector3` for the direction to a target. The names should describe their contents so the math is easier to read and maintain, and behaviour must not change.

In `MoveAround`, the local `objDistAng` holds the vector from the orbit centre to the object's centre. It is rotated by the quaternion built from `i_angle` and `i_axis`, then added back to `i_centerOrbit`. The name suggests a distance or angle, but it is really a displacement vector, so I'll call it `offset`. For the same reason, `lVectorMove` in `UpdateController` becomes `lineEnd`, since it is only the top end of a yellow debug line. In `UpdatePosition`, `vector3` becomes `toTarget`.

This is a pure rename. Every expression, operator order and comment stays as it is, including the quaternion-times-vector order and the z handling in `UpdatePosition`. No test needs to change. A quick check should confirm that each rename covers every use of the old name in its method, that nothing shadows an existing field, and that everything compiles. I'll also probably look over the other scripts changing alongside this one for the same kind of opaque local names.